A DataBrowser built with the public constructor has no base record, so it names no table. Calling SetFilter or SetOrderBy on it then discards a SELECT statement set by hand. The hand-written statement should stay in force, because such a browser has nothing to build one from.

CreateSelectCommand always rebuilds the statement from m_BaseData's table plus m_Filter and m_OrderBy. A browser made with the public constructor, for example new DataBrowser("Nr"), leaves m_BaseData null. So when a caller sets its own statement with SetSelectCommand and a later filter or order call triggers a rebuild, the text is overwritten, or the rebuild fails on the null base record. Which of the two happens depends on the body, which I still need to check. Either way the only usable statement for such a browser is the one the caller supplied.

I'll return early from CreateSelectCommand when m_BaseData is null, and update the doc comments on it and on SetSelectCommand so they say the overwrite only happens when a base record names the table. I could instead guard each caller of the rebuild, but guarding the single place that builds the statement covers them all, including subclasses that call the virtual method. Browsers with a base record behave as before. A test should set an order and a filter and then a custom statement, run ProcessData, and check that the custom statement's rows come back. It should also call SetFilter or SetOrderBy after SetSelectCommand, since that is the case that actually overwrote the text.